The Update method of FadingAudioPlayer stores its working values in locals named num and num2. These names don't say which is the volume being faded toward and which is the volume just applied. That makes the fade and sleep logic harder to follow than it should be. The locals should get descriptive names, and the behaviour should stay exactly as it is.

In Update, num holds the volume the player is heading for: targetVolume while _isPlaying, otherwise 0. num2 is the volume actually written to _audioSource.volume this frame. It is either that destination directly, when fadeSpeed is float.MaxValue or the clip sits at time 0 with fadeAtStart off, or a Maths.MoveTowards step of fadeSpeed times unscaled delta time. num2 is read again at the end, where the object deactivates only if it is not playing, sleepWhenInactive is set and the new volume is exactly 0. With bare numbered names, a reader has to trace each use to see which value the sleep check tests. I am renaming them to destinationVolume and newVolume, which match the existing comments.

This is a pure rename. I am not restructuring the expression or touching the conditional, so the exact float comparisons and the single volume write stay identical. Every reference must be updated, including the one in the sleep condition, or it won't compile. The same kind of cleanup is happening in FPSCounter's locals. Behaviour should not change, so existing fade and sleep behaviour is the thing to confirm. A test could check that a stopped player with sleepWhenInactive deactivates only once its volume reaches 0.